The shared all-pairs pole cache is filled by whichever method runs first while it is empty. EvalPolePathWeight fills it with path weights. EvalPolesDist fills it with path lengths. After that, both methods read whatever is already in the cache. So if ConnectHomesUW runs and then ConnectHomesU runs on the same project, ConnectHomesU picks its closure pole using weights instead of distances, and it can pick a pole that is not the nearest. The reverse order has the same problem. Each method should always score by its own measure, whatever ran before it.

Right now EvalPolePathWeight and EvalPolesDist both do a lazy build guarded only by `PolesDist == null`. Both write the same fields: PolesDict, PolesDist and PolesNext. The builds differ. EvalPolePathWeight builds weights. EvalPolesDist uses a zero diagonal, sets each edge to cr.Length, and keeps the intermediate c in the outer loop. Whichever runs first fixes what the cache means for the rest of the session, and the comments in both methods say so openly. As a result, the second caller silently reads the other method's numbers. One example is ConnectHomesU scoring candidate poles after ConnectHomesUW has already run.

One option is to keep two separate sets of matrices, one per method. That would double the NonSerialized state and touch every read site, including PolesNext, which the path reconstruction relies on. I'll go for something smaller: a NonSerialized boolean, PolesDistByLength, that records which method filled the cache. EvalPolePathWeight rebuilds when PolesDist is null or the flag is set, and clears the flag. EvalPolesDist rebuilds when PolesDist is null or the flag is clear, and sets the flag. Alternating calls now cost a rebuild each time. But calls of the same kind, such as the per-home calls inside one ConnectHomes* run, still reuse the cache, which is the case that matters. Each rebuild also still calls GenerateHomeRuns(null, null) first, as the build does today.

I'll update the comments in both methods and in the file header so they describe each method reusing only its own fill. The field goes next to PolesNext with the other cache fields.

For the test, I'll extend the existing connect/disconnect scenario. After ConnectHomesUW has filled the cache with weights, call ConnectHomesU on the last three homes, which hang on о3, о5 and о5. Then assert that BasePole is о5, the pole nearest by length.